In GameOptions, the renderer taken from sandMaterial is stored as `islandRenderer`, while everything around it calls the same surface "sand": `sandMaterial`, `targetSandColour`, `sandColour`, `lerpSandColour`. The mismatch makes readers wonder whether there is a separate island object. The field should be named after the sand it colours, with no change in behaviour. The same clean-up of misleading local names applies elsewhere in the project.

At present, Awake fetches the Renderer from `sandMaterial` and keeps it in the private field `islandRenderer`. SetColour writes `sandColour` to that renderer's material. The Update fade lerps from its current colour toward `targetSandColour`. Nothing else is called "island", so the name suggests an object that does not exist. I'll rename the field to `sandRenderer` so it matches `sandMaterial` and the sand colour values it carries. It is private, so its uses are the one declaration, the assignment in Awake, the write in SetColour and the read in the lerp. All four change together.

A rename is the right size of fix. Merging the background and sand handling into one helper would change structure for no benefit. The `backgroundRenderer` and `backgroundMaterial` pair already follows the renderer-named-after-its-material pattern, so `sandRenderer` fits it. The same pass renames vague or wrong locals elsewhere: `stuff` becomes `z`, `CARRIAGE` for "\n" becomes `NEWLINE`, and particle-specific names in the generic ItemSelect become item names. Behaviour does not change, so a compile check covers it. If tests exist, one could confirm that SetColour still sets the sand material colour and that the fade still converges on `targetSandColour`.